The knife patch keeps its "the knife" label, which is passed with the FixPiecePlacement setting to every FixGuard call, in a constant named WrapKnifeCut. The name reads like a method or an action rather than a label naming a part. Other patches name their label more plainly, for example Part in the drop patch. I would like the knife label renamed to say what it is, so the guard calls read clearly and match the rest of the patches. No behaviour should change.

Today the class keeps a private const string WrapKnifeCut holding "the knife". Its doc comment says it goes with the setting to every FixGuard call in the class so those calls name the knife. It is used in five places. The prefix uses it in FixGuard.IsOn before calling Pieces.BeforeCut. The finalizer uses it in FixGuard.IsOn to decide on Pieces.AfterCut. Each of the three catch blocks passes it to FixGuard.Stop. The trouble is only the name: "WrapKnifeCut" sounds like a wrapper around the cut, when it is really the label for the knife part.

I rename it to KnifePart and update every use. The value "the knife" stays exactly as it is, so anything FixGuard prints or keys on by that string is unchanged. I keep a distinct name instead of a bare Part, as the drop patch uses, because "KnifePart" still says which part this is when read in isolation. Reusing or sharing a constant across files would also be more churn than this needs. Alongside this, a local in the drop patch named big shadows the meaning of ShipItem.big and makes its own comment confusing. I rename it to shipItem there without changing its condition.

Because the const is private, nothing outside the class can refer to it. Still, I should search the project for any lingering WrapKnifeCut, in comments too. A test for this would only pin down that with FixPiecePlacement on, the knife cut still runs BeforeCut and AfterCut. It should also check that a failure still stops the fix under the same "the knife" label, and that the finalizer still returns the original exception.